Registering an M001 path and then unregistering it with the same orientation (for example LEFT) does not reliably remove it. Registration quietly records M001 under ALL, but unregistration keeps the orientation the caller gave. A path that was registered once should go away when it is unregistered with the same arguments.

RegisterPath changes the itemOrientation to ALL for Pose.M001 before it calls the native registration. UnregisterPath sends the caller's orientation through unchanged, and it uses the same native RegisterPath call with -1. So when M001 is registered with LEFT, it is stored under ALL, and the matching unregister asks to drop LEFT instead. The comment in RegisterPath even records this asymmetry. The least surprising fix is for UnregisterPath to apply the same M001→ALL mapping, and to update the comment. Making callers pass ALL themselves would leak the special case out to users. Refusing orientations other than ALL at registration would break existing callers.

The test should register M001 with LEFT and unregister it with LEFT, both returning true. It should then force a pause and resume cycle with gyro rotation, a pause of 250 ms and an Update, because resume re-registers only the paths that are still counted. After that, two background frames with moving M001 should raise no path events.